Loading PostgreSQL metadata for tables, columns and constraints breaks or misbehaves when optional text fields are absent in the catalog. Ordinary objects have no comment, no explicit privileges, no column default or no non-default collation, and the object loaders should handle them without special cases. The metadata queries should return an empty string rather than NULL for these optional fields. This matters because the new integration tests run the object model against a real PostgreSQL server, where such objects are the common case. It applies to every server version the queries support, including Redshift.

The table query selects `pd.description`, `c.relacl::text` and `u.usename` as they come. Both `pg_description` and `pg_user` are reached through LEFT JOINs, and `relacl` is NULL whenever a table keeps default privileges. So an ordinary table with no comment comes back with NULL in several text columns. The constraint query has the same issue with its description. The column query can return NULL for the description, for the collation name, and for `pg_get_expr(ad.adbin, ad.adrelid)` when a column has no default. The collation is NULL in two cases: the `pg_collation` join filters out `default` and zero collations, and older servers and Redshift select `NULL::name` instead.

The code that reads these result sets probably treats these fields as plain strings. If so, a NULL arrives as DBNull, and that either throws on a cast or puts a value into the object model that later comparisons and script generation don't expect. I could make every reader tolerate DBNull, but there are many of them and the rule would be easy to forget in the next one. Normalizing in SQL keeps the contract in one place: these columns are always strings, and empty means absent. The query already does this once. The `autoinc` expression wraps `pg_get_expr` in COALESCE before the LIKE, so wrapping the selected `adsrc` the same way is consistent.

I'll wrap each nullable text column in `COALESCE(..., '')` and keep the aliases the readers already use: `description`, `relacl`, `owner_name`, `collname` and `adsrc`. For the collation, the wrapper goes around whatever the version switch produces. COALESCE of `NULL::name` and `''` is valid and resolves to `name`, so old servers and Redshift still work. The check `collation == "co.collname"` that decides whether to add the `pg_collation` join compares the bare expression string, not the selected text, so the join logic doesn't change. COALESCE is available on Redshift, so the Redshift-only columns and branches need no change.

The ACL needs care. In PostgreSQL a NULL `relacl` means default privileges, while `{}` means every privilege was revoked. An empty string must stay distinct from `{}`. I need to check that the ACL parsing treats `''` as "nothing to emit", the way it treated NULL, and does not read it as an empty privilege list. Likewise, whatever decides whether to script `COMMENT ON` or a `DEFAULT` clause should test for an empty string; I'll look at those call sites. `is_current_user` is a boolean, not a text field, so these changes don't touch it.

The new test program starts the provider registrations and connects through Npgsql to a local server, whose host and port come from environment variables. That gives me a realistic place to exercise this. The tests should create a table with no comment and default privileges. Its columns should include one with no default and no explicit collation, one with a default and a comment, and a constraint with no comment. The tests should assert that loading succeeds and that the absent fields come back as empty strings while the present ones keep their values.

A test should also pin down that a table with explicitly revoked privileges still yields a non-empty ACL that differs from the default case, and that the generated DDL for uncommented objects contains no empty `COMMENT ON` statement. That covers both sides of the empty-means-absent rule and protects the privilege semantics I'm most worried about.